The end-to-end player tests depend on a static helper class, StoryRun, which lives inside the story test file. The plot, tutorial and story tests each reach into it for saving, reading saves and splitting screen output, and the monster tests write their own save by hand. These shared helpers should live with the test harness, so that every test file uses one obvious set of helpers and no file depends on another's private utilities.

Right now the plot test reads its screens through StoryRun.Screens(output). Screens splits the output on "> screen\n" and cuts each piece at the next "\n> ". The test also reads the saved game through StoryRun.Saved(player), which parses GameState.json from player.SaveFile. StoryRun is a static class that sits at the top of the story tests file, and the tutorial tests use it as well. The monster tests already describe their moves in a compact column-row-direction notation, and those moves get turned into swipes. The helpers have grown into general harness code, so I'm moving them onto PlayerRun. Screens becomes a static method there, Saved becomes an instance method, and saving becomes a WriteSave method that takes a save string built elsewhere, for example Saves.SecondFloor(arts). I could have renamed StoryRun and kept it as a separate static class. I prefer the PlayerRun home because every helper either takes a player or parses that player's output.

In this file the work is just two call-site swaps, PlayerRun.Screens(output) and player.Saved(). The behaviour has to stay identical, so the existing assertions on screens[0] through screens[8] and on the MansionState flags act as the check. Across the suite, the story tests lose StoryRun along with its System.IO and JObject usings. The tutorial swipes turn into PlayerRun.Moves strings, and MonsterTests.Save now returns its save string instead of writing the file. If the Moves translation is wrong, the tutorial's screen assertions should catch it.